The mod's name, "On Foot", is typed out as a literal in every log call across the project, including the two crew-car catch handlers in this file. Log lines should take their tag from a single shared name, so the tag stays consistent and can be renamed in one place.

In this file, two handlers log through Keystone.Kit.Log with the hard-coded tag "On Foot". One catches a failure to add CarCap, which sets the crew car's top speed. The other catches a failure to add the Tug component to the crew car. The same literal appears in the walker, the place, the body builder, the tug model, the shell and the launch code. If the mod's display name changes, or one copy gets mistyped, the log tags drift apart, and searching the log for one tag misses some lines.

I'm pointing both calls at Foot.Name, the name the other files are switching to. That member has to exist on Foot and carry the same text so the output doesn't change. Probably it's a constant. The messages and the try/catch structure stay as they are. I'll leave the local `Kit.Log` shorthand some files use alone. Testing this amounts to building the project and checking that a forced failure still logs under the same tag.